When the chat is opened and ended again and again, the app can fail. Now and then the app's last poll of a chat reaches the hub after the chat has ended, and that late poll should not cause an error. Each repeat should close the chat cleanly, and the app should keep running with no new errors logged.

The existing test opens the chat through the drawer, taps closeButton, confirms the "End Chat" dialog and waits until the top fragment is no longer a ChatFragment. It then sleeps, settles the session and asserts that the error count is unchanged. One open and close rarely hits the race in which the final poll of a chat arrives at the hub after that chat has ended. The fix for that ordering is probably in the hub or polling code, which I still need to look at, and it probably means handling a poll for a chat that has already ended without raising an error.

To pin the fix down, I am extending this test rather than writing a new one. It repeats the open, close and confirm cycle 40 times and waits for the fragment change each time. The same final check then has to hold. Because the cycle runs many times, it is likely to hit a late poll at least once, so any error that late poll raises should show up in the count.